In the Attraction data-access code, some local variables and parameters have misleading names left over from other entities. Examples are `attraction` holding a suspension, `car_Id` holding an attraction id, `param1`, and a comment that mentions `produVar`. The names should say what the values actually are, so readers are not misled.

In the method that deletes a renewal operation, the code first runs `CheckAttractionOperationForDelete` and `DeleteGISGMPChargeReference`. It then loads an `AttractionSuspension` through `AttractionSuspensionDAO.GetByRenewalOperationId`, but stores it in a variable called `attraction`. If its `AttractionRenewalOperation_Id` matches, it clears both that id and the navigation property, then calls `DeleteAndCommit`. The name makes it look as if the attraction itself is being changed. I rename the variable to `suspension`.

This is a rename only, and behaviour stays the same. The load, the comparison, the two assignments to null and the delete call are all untouched. I don't add a null check here, even though `GetByRenewalOperationId` may return null. That question probably deserves its own look, separate from the rename. The same cleanup covers the sibling DAOs: `car_Id` becomes `attraction_Id`, `param1` becomes `queryParam`, a variable in the owner code becomes `owner`, and the `produVar` comment becomes a comment about marks. A build and the existing tests should be enough, because nothing observable changes.